The job list adapter in the Android terminal app uses raw literals where the platform already has named values. It looks up the layout inflater by the plain string "layout_inflater". Its click handlers test the adapter position against a bare -1. One local variable in the selection toggle has a name that reads like a job object when it actually holds a row index. Behaviour is fine today, but the code is harder to read and easier to get wrong on later edits. The adapter should say what it means through the framework's own names, with no change in what users see or do.

Right now the JobRecyclerViewAdapter constructor fetches its LayoutInflater with GetSystemService("layout_inflater"). Every click and long-click handler, for both compatible and incompatible rows, reads itemHolder.AdapterPosition and returns early when it equals -1. The comments already explain that -1 means NO_POSITION, meaning the row is being removed or is not yet laid out. In the selection toggle, the result of mJobs.FindIndex is stored in changedJob and passed to NotifyItemChanged. None of this is wrong. It is simply unclear: a reader has to know that "layout_inflater" is the service name and that -1 is RecyclerView's sentinel value.

My plan is to replace the string with Context.LayoutInflaterService, which means importing Android.Content. I will replace each -1 comparison with RecyclerView.NoPosition. The variable becomes updateRow, so it reads as an index rather than a job. I could fold the repeated position guard into a helper, since it appears in every handler. That would be a structural change, though, and this pass is purely about naming, so each guard stays inline and keeps its early return. The explanatory comments can stay too, because they still describe what NoPosition means in this context.

Edge cases come down to equivalence. Context.LayoutInflaterService should be exactly the string now hard-coded, and RecyclerView.NoPosition should be -1, so the guards fire in the same cases as before. One thing stays as it is: FindIndex can itself return -1 when no job matches, and that value still goes straight to NotifyItemChanged. The rename does not touch that path.

The same cleanup is under way in neighbouring files. That includes SDK checks against BuildVersionCodes instead of cast integers, dropping redundant int casts, a named constant for the logged-in preference key, and clearer parameter and local names. This adapter just needs to match. No new behaviour means existing tests should pass unchanged. If anything is pinned down, it should be that a tap delivered while AdapterPosition is NoPosition does not call into the handler, and that toggling selection still notifies the matching row and then calls NotifySelectionChanged.